CameraDump carries redundant casts and multiplications that make it harder to read. The aspect-ratio calculation multiplies both width and height by 1f, and the zoom code casts Mathf.Lerp results to float even though they already are float. The code should be tidied so it reads plainly, with the camera zoom behaviour and the iPad aspect detection left exactly as they are.

The Start-time logic computes the aspect ratio by casting Screen.width and Screen.height to float and then multiplying each by 1f. It rounds that ratio to one decimal in prviDecimal and sets iPadZoom when the resolution is 1024x768 or 2048x1536, or when the rounded ratio equals 1.3f. Multiplying by 1f changes nothing, and the extra parentheses only add noise. The float casts must stay, because they are what keep the division from being integer division. Dropping them would make 1024/768 come out as 1 and lose the 1.3 match, so I keep both casts and remove only the multiplications.

In the zoom update, cZoomVrijeme advances by Time.deltaTime * 0.5f. The code then sets fieldOfView on camera and on backGroundCamera with Mathf.Lerp, using 1.8f to 1.3f, or 2 to 1.5f when iPadZoom is set. Mathf.Lerp already returns float, so the (float) casts do nothing and can go. The literal 2 is promoted to float implicitly, so I leave it as it is. I am not touching the odd field-of-view values or the comparison to 1.3f, because this cleanup should not change behaviour. A quick check is enough: at 1024x768 iPadZoom should still be true, at a 16:9 size it should be false, and the camera field of view should follow the same Lerp endpoints as before.